The calculation-state enumeration is being renamed project-wide to drop its leading "e" prefix. The worker's exception handlers still set the failure state under the old name, so the solver will not build once the rename lands. They should record the Exception state under the new name and behave exactly as before.

Today the worker's catch blocks for RuntimeWrappedException, AccessViolationException and the general Exception all do the same things. They mark calculation_data as IsException, write the message with the Fortran module name to the log, set actual_state to eLibCalcState.Exception and return 0 through e.Result. The state enum is being renamed to LibCalcState, and the dialog-state enum likewise drops its prefix. So once the old type is gone, these three assignments stop compiling. Other writers of actual_state, such as HardSolverExit setting End and the cancel handling, move to the new name alongside this.

I could keep the old enum as an obsolete alias or a using alias. That would leave two names for one state, though, and comparisons like the Canceled check would still read inconsistently. A plain rename at every use is cleaner. The member Exception has to keep its meaning under the new type, because the form and later callbacks probably read it to see that the run failed. A test should make the native call throw and check that actual_state ends as Exception, IsException is true and e.Result is 0.